The project does not build. Code already reads a template's themes and maximum participant count, a participant's status, a supplier's availability and a feedback weight, but the data records have no such fields. The records need to carry this information so recommendations, planning and gamification work.

Today the template record holds complexity, instructions and estimated minutes, and nothing else it needs. Supplier has only its provided materials. Participant ends at PaymentStatus, and feedback ends at SubmissionDate. Yet the planning code orders templates by MaxParticipants. The recommendation comment talks about each template's themes. SetParticipantStatus assigns Status. So the fix is to add Themes and MaxParticipants to the template record, Available to Supplier, Status to Participant and Weight to ParticipantFeedback. Weight and Available are probably read elsewhere and still need a check.

Some edge cases come with this. Themes is a list, so it is Nothing until assigned, and copies of the record share it, just as MaterialsProvided does. The theme-matching query needs a look for templates with no Themes assigned. Participant is a structure, so status is written by replacing the list entry with an updated copy. The name and registration-date updates rebuild a Participant field by field and do not copy Status. That path needs review so a status is not reset to its default. A test should set a participant's status and read it back, and it should run the template recommendation on templates whose Themes is Nothing.